Goods pictures do not show when the database stores image paths in Windows form, such as D:\pics\a.png, and the program runs where the directory separator is not a backslash. The whole path is treated as the file name. Only the file name should be kept, so that the picture is found in GoodsImg or LocaleImg on any platform.

Both places that build a goods item's picture path take FProImage first and fall back to FGoodsImg. They keep only Path.GetFileName of the stored value and prefix it with the image folder: ProImage or imgPath for product images, the LocaleImg folder for goods images. On Windows GetFileName splits on backslashes, but elsewhere it splits only on the native separator. A value like D:\pics\a.png then comes back whole, and the lookup fails. My fix is to replace backslashes with Path.DirectorySeparatorChar before calling GetFileName. This makes Windows-style and forward-slash paths reduce to the bare name on every platform, and it is a no-op on Windows. Trimming the drive or folder by hand would duplicate what GetFileName already does. The same fix must go in both code paths, or the two views will disagree.

The WithPictures fixture currently stores "pics/a.png" and "pics/b.png", which never hit this case. I am changing it to store D:\pics\a.png and E:\img\b.png. The existing tests should then prove that a.png is found in GoodsImg and b.png in LocaleImg. The "missing.png" row still covers an absent file.